The QpskEvm presentation file carries stale using directives for the CCL wrapper and hosting namespaces (`Ccl`, `Scpi`, `IHost`) that nothing uses. It also lacks namespace imports the code now relies on. The file should import exactly what it uses so it builds cleanly alongside the related presentation files.

Today the file declares aliases `Ccl` for Keysight.CCL.Wrapper, `Scpi` for Keysight.CCL.Wrapper.Scpi and `IHost` for Keysight.XFramework.Hosting. These look like leftovers that nothing refers to. The same cleanup is happening across many presentation files. Other plugins are dropping CCL wrapper, SCPI UI and hosting imports and picking up `Agilent.SA.Vsa` and `Data`, so the types those files use probably now live in or are reached through those namespaces. I'll remove the three dead aliases and add `Agilent.SA.Vsa` and `Data`. I'll also import `Keysight.XFramework.Common` and `Keysight.XFramework.Presentation` directly. Those namespaces are already aliased as `ICore` and `Core`, and I'm keeping the aliases so existing qualified references still resolve.

Before removing each alias I need to confirm that no `Ccl.`, `Scpi.` or `IHost.` qualified reference remains in the file. Opening several namespaces unqualified can cause ambiguous type names, especially between `Data`, `Agilent.SA.Vsa` and the XFramework namespaces. The real check is that the project compiles without ambiguity errors and without new warnings. Behaviour should not change.